The session report can include only the wow-and-flutter and playback results, so the recording frequency response and head azimuth measurements from the same session are lost. Keep the latest of each, with its source, so a finished report covers every measurement taken on the deck.

At present the file holds PbSnapshot with its series, titles, Source and ShowRight, and presumably a WfSnapshot above it, so those two measurements have somewhere to live. The recording frequency response and azimuth screens have no matching holder, so nothing from them reaches the report. I am adding RecSnapshot, which carries the FrChart series, an Auto flag and Source. I am also adding AzSnapshot, which carries the phase, delay, frequency, L/R levels, zone, range, a time trace of (seconds, degrees) points and Source. A static SessionReport then holds the last snapshot of each kind, plus the free-text fields: customer, deck, serial, date and notes.

A static holder is the simplest match for "this session", since no persistence across runs is wanted. Each snapshot field is nullable so the report can skip a measurement that was never taken. Next, the recording and azimuth views need to fill these fields when a measurement finishes, and the report generator needs to read them. A test should confirm that a missing snapshot is left out cleanly and that the Trace and Series lists start empty, not null.